Every test class that needs a logged-in game has its own private copy of the same offline login routine. That routine boots the game, sends DebugMrJump to the login controller, cancels the battle-restore message, waits for the map controller, then runs the game for five seconds. The copies are word-for-word identical across the services, ads, achievement, progress, login, story and PvP tests. Any change to the login flow has to be made in every copy, and one missed copy means tests that quietly log in differently. There should be one shared login step that all these tests use.

Right now the services tests declare a static LogIn that calls GameFixture.Boot(). It then executes "send Canvas/LoginController DebugMrJump" and asserts that RunUntil sees MainCanvas/SystemMsgLayer/MessageNormal appear. It sends OnCancel to that message box, asserts that Canvas/SubUI/MapController appears, and finishes with StandInPlayer.Run(5f). The same method body sits in AdsVideoTests, AchieveTests, ProgressTests, LoginTests and StoryTests, and opens the LogIn in PvpTests. LoginTests even carries a doc comment describing it as the offline login that declines the battle-restore offer and goes up to the map. The duplication is just copy-paste. Every test in these classes is in the "game" collection and already depends on GameFixture for Boot and RunUntil.

Because GameFixture already owns booting and the run-until helper, the natural home for the login sequence is a static GameFixture.LogIn next to them. A base test class would also work, but these are plain xunit classes marked only with a collection attribute, and a static helper on the fixture keeps them that way. In this file I delete the private LogIn and point every caller at GameFixture.LogIn. The callers are TheSettingsAreKeptInPlayerPrefs, OpenChangeName, TheGmToolPanelCallsTheServer, TheAdsButtonStaysHiddenWhileNoAdIsReady, PausingSchedulesTheNotificationsFromTheirTexts, TheBugReportIsPostedToThisMachineAndAFailureIsReported and TheSpringNotificationsComeAtNoonAndEightAndFollowTheToggles. OpenSettings stays local, since it doesn't log in itself.

PvpTests is the one class that adds to the sequence: after logging in it clears RidNotice via SetValue(null, null). There I keep its local LogIn wrapper and replace only the shared part with the fixture call, so the PvP-specific reset stays. The shared helper must keep the two Assert.True checks. If login stalls, the failure should still come from the login step and not from a later null lookup in whichever test ran. That means GameFixture needs access to xunit's Assert, which it probably already has. It also has to keep the five-second settle time exactly, because the tests that follow probably rely on the map being idle. After the move, the using directives for System.IO and Xunit in these files should still be needed. TextWriter.Null and [Fact] are still used, so probably nothing else changes in them.

No new test is needed, since behaviour shouldn't change. The real check is that every existing test in these classes still passes with the shared helper. In particular, OfflineLoginReachesTheHomeScreen in LoginTests should still find SID.MainMenuController as the current scene and NetManager.IsConnectToServer() true, which pins down that the shared login ends in the same state as the old copies did.